The delivery-area loading code puts the delivery charges into a local DataTable that has a meaningless generic name. That makes the method hard to read and maintain. The variable should get a name that says what it holds: per-area delivery charges. Behaviour must stay exactly as it is.

The method runs a query against DELIVERY_CHARGES through DatabaseManager.fbcon and loads the rows into a DataTable called dataTable1. The query returns DEL_CHARGE_ID, DELIVERY_AREA and the rounded charge. The method then renames columns 1 and 2 to DeliveryArea and DeliveryCharge, binds the table to dgvArea and hides the first column. The trouble is the name dataTable1. It tells a reader nothing, and it hints that a dataTable2 exists somewhere. I am renaming it to areaCharges because the table holds the charge for each delivery area, which matches the grid it feeds.

This is a pure rename, kept inside the method. The query, the reader handling, the column renames and the DataSource binding all stay as they are. The name is local, so no other code depends on it. I still need to check that no other local in the method is already called areaCharges. There is no behaviour to test. A quick check that dgvArea still fills with the same columns, with the ID column hidden, is enough.